When I delete plots on the Plot Master screen, the deleted rows stay in the plot grid, and the plot that becomes current is not the neighbour of the ones I deleted. The grid should drop them at once and focus that neighbour, so edits land on the right plot.

Today the handler asks getIndexOfNextPlot for the neighbour's index before deleting. That index counts positions in the list as it will be without the deleted plots. After deletePlots and ValidateSaveRecalc, though, the handler reads binding.DataSource, and the save reloads no page, so that list still holds the deleted plots. ElementAt(index) then counts them too and can land on the wrong plot, even a deleted one. changePlot is also called with false, which probably skips the page reload, so the grid keeps showing the doomed rows.

I will resolve pid before the delete, taking ElementAt(index) over the rows whose Id is not among idns. That matches how the index was meant, and it avoids depending on what the save does to the list. A null index still gives a null pid. I still need to check that getIndexOfNextPlot never returns an index past the end of that filtered list. Then changePlot with its default reloads the page, so the grid drops the deleted plots and the neighbour becomes both the focused row and the current plot. Add Plot has a similar problem: the rebind in doSort leaves the focus at the old row index, so that also needs to focus the new plot's row. A test should delete the middle plot of 0001, 0002, 0004. It should assert that the grid shows 0001,0004 and that the focused row is the current plot, then add a plot and check that the new 0002 is focused and that edits to each plot are saved to that plot.